The referring-provider form is moving to a new set of control names: one full-name box, plain address and email boxes, and a zip box whose city and state fill in from the lookup. The PatientJob test still enters the name through the old control name. It needs to follow the form so it keeps checking the save path. That path should refuse a blank name and store "Ann Lee" split into first and last name.

The form now uses txtFullname for the provider's name, where it used txtProviderName. The clear, focus and dirty checks and CheckRefProvName all read txtFullname. The other test classes are moving their name, address and email entries to txtFullname, txtAddress1 and txtEmail. In this test class the one affected line is the PatientJob case that sets the name before the second Button3 click. It still writes to txtProviderName, so it would not compile against the renamed form. I'll point it at txtFullname and leave everything else in the test as it is.

The test already covers the behaviour that matters. With cboProviders on index 0 and the name blank, the save must show the "Provider Name is required" prompt and insert nothing. After the name is set, exactly one row should exist with ReferringProvFName 'Ann' and ReferringProvLName 'Lee'. That confirms the full name is still split on save. No signature combo setup is needed here, since the form no longer fills cmbReferringSignature on load.